Placing a turtle bet takes the stake off the player's local gold before the server replies. If the send fails, the player only sees a retry prompt and the stake stays deducted, so the shown balance is wrong and a retried bet takes the money twice. A failed bet should give the stake back. If the server has already sent back an authoritative gold figure, that figure should stand.

Right now the bet path disables UI control and subtracts m_BetWinInfo.BetNum from PlayDataManager.PlayerData.Money. It then starts SendTurtleBetCoroutine with unit_dlg as the callback. On failure (_is_flg false) that callback re-enables UI and calls NetTask.ShowMessageEx with Retry. It never restores the deduction. Simply adding BetNum back on failure is tempting, but a server that answered with an error has probably already written its own gold value into Money. Adding to that would over-credit. I still need to check what the coroutine writes on the failure path.

My plan is to record the balance right after the deduction in a local, money_left, captured by the delegate. On failure I add the stake back only if Money still equals money_left, meaning nothing has replaced it since. One edge case: the server's gold could by chance equal money_left, and then we refund wrongly. I accept that. A test should cover three cases. A failed send with no server gold restores the original balance. A failed send where the server wrote gold keeps that value. A successful bet still ends with the stake deducted.